The town's tutorial part for the first enchant (TA_EnchantItemV2) does not reliably guide the player when they reach the forge through the affordance notice instead of the forge building. The forge can open with whatever list it last showed, and the pointer can land on items or buttons before the screen has settled. From the notice, the player should be led step by step through picking the target sword, the material sword and the enchant, and then to closing the forge, exactly as from the building.

Today the enchant case of the affordance notification only calls UI_ForgeItemBox.instance.Show(). It never sets the box type, so the forge keeps whatever list it had before. The building opens it with the full list, type 10, so the notice should set SetItemForgeBoxType(10) before showing. Otherwise the target sword may not be in the list the tutorial points into.

Two timing problems sit on top of that. UI_Tutorial drives its current actor from Update. Within a frame, that can run before the screen's own update has rebuilt the list for the screen just opened, so the actor sees stale items. Running the actor in LateUpdate lets it see the screens as they settled, and I prefer that to adding per-actor frame delays. Also, IsPopupPanel_Opened counts an AlphaFader panel as open as soon as it is not fading out, even while it is still fading in. An actor that waits for the panel to open can then point at it mid-fade. I'll require that the fade-in is done too. Other callers of IsPopupPanel_Opened will wait slightly longer, which probably does no harm, but they still need a look.

The test should pin down the whole guided path from the notice. It adds a second sword (uid 130) to the bag, starts from Tutorial_MoveToMain and waits for TA_EnchantItemV2. Before each tap, it asserts that the pointer sits on the expected collider: the notice, sword 111, the enchant-new button, sword 130, the Select desc button, and UI_Enchant's enchant button. After that it checks that 130 is consumed. It should end at the forge's close button, because the enchant presentation stops at its effect, which the asset server lacks.